Callers who treat the grid like a tree control have no way to reach its top-level rows as nodes, to drop every custom cell-drawing handler at once, or to force an immediate repaint. Inserting a row at a position from plain values also takes extra steps. These gaps make simple calling code clumsy.

Right now the grid exposes its rows through Rows, backed by fRows, and cells can be painted by whatever is hooked to CustomDrawCell. Callers written against a tree-style API look for a node collection, and I don't want a second collection that could drift from the first. So the node property should return fRows itself, the very same object as Rows. A test should check that both properties give the same reference. To remove custom drawing I set CustomDrawCell to null from inside the class. That probably works because it is a field-like event declared here, but I should confirm it. After that I invalidate, so the views repaint the cells on their own. Invalidate alone only queues a paint, so the redraw method follows it with Update to paint at once.

The rows collection offers Add from values but only offers Insert with a ready-made row. I'll add an Insert overload that takes an index and values, builds a row, fills it with Fill, passes it to the existing Insert(int, nxGridRow) and returns it. That way preparation and the data update stay in the one place. Tests should pin down that the row lands at the given index with its values, and that once custom drawing is cleared the old handlers no longer fire.